Several source files in the Shtrih fiscal driver carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings and makes each file's real dependencies hard to read. Those stale imports should go, with no change in behaviour.

In this file, the using directives for the Shtrih Collections and Interfaces namespaces no longer back any type the code uses. The remaining imports cover what the file needs: Attributes, Contexts, Enums, Exceptions, Messages, MessageHandlers.Base and Storage.Tables. The stale lines are probably left over from earlier refactoring. Other files have the same problem, including imports of Entities, Shared, Queries.Base, Data.Payments and an unused DOCUMENT alias. So I'm cleaning them up as one sweep rather than file by file.

I'm only removing directives and not reordering or grouping the rest, so the change stays easy to review. The main risk is an extension method or attribute that is only resolved through a removed namespace. Such a removal would fail to compile, so I'll confirm with a full build of every target and configuration. No new tests are needed, because behaviour does not change. The existing suite passing, plus a clean build, is the check.